The app's settings, meaning the chosen currency pair and the cache of fetched rates, have no code to load them from the XML settings file or to save them back. So the choices and cached rates are lost between runs, and stale rates cannot be told from fresh ones. Settings should survive a restart.

Today ConverterAspects has only a private constructor and nothing that touches the settings file. Other parts of the app, and the form tests, probably expect an AppSettings (with From, To and a Cache of rates) to be read back after a conversion. I'll add a read that opens the file and deserializes an AppSettings. I'll also add a write that uses File.Create, so an old file is replaced outright rather than partly overwritten. DataContractSerializer fits because AppSettings holds a dictionary-style cache, which XmlSerializer handles poorly. Both streams sit in using blocks so the file handle is released before the next read or write.

The two overloads share the unclear name az. They differ by the extra settings argument and by their return types. The read lets a missing or corrupt file throw. Whoever calls it, probably a settings store, still needs a check that it handles a first run with no file, and AppSettings needs data-contract attributes. A test should save a pair and a cached rate, read them back and compare, and confirm that a second save replaces the first.